When a click is reported with a card type, that card type wrongly carries over to later clicks. A following click that gives no card type is sent with the earlier card's screen mode instead of its own. Each click should carry only its own card type, falling back to the click map's screen mode otherwise, so analytics describe the screen correctly.

ClickEventAction takes a ClickEvent and an optional CardType, and the card type decides the detail's screenMode. The symptom points to the card type being kept in shared state, probably a field on the collector that a call sets and never clears. A later call with no card type then reads the stale value instead of the click map's own mode. I want the card type to live only for the one call. It should be passed down, or used to work out the screen mode locally, and not stored for the next event. Resetting the field after each send would also work, but it leaves the leak open whenever an exception or an early return skips the reset. Keeping the value per call removes that risk. I still need to check the other places that read the stored value, such as error screens or events with aux params, so they keep their behaviour.

The existing test sends a scan event, a shipped PaaS object and an OD error screen. I'll extend it with two PaasCard clicks, the first with CardType.Paas and the second with no card type. The received count then goes from 3 to 5. The fourth event's screenMode should be "Paas" and the fifth should be "OrderPlaced", the mode the PaasCard map entry has by default.